The client has no way yet to put a daldedor into the attack team, to swap one into a team slot, or to block or allow a daldedor in the wonder trade. The server replies to each of these with only an error code. The client needs to send these requests and read those replies.

ErrorCodeResponse is the shared response body for commands whose reply is nothing but the game error code. It is tied to each command through ResponseBodyFor attributes, which already cover CSelectForce, CVote, the help requests, the attack-count purchases and CDigTreasure. The four new commands are CAddDaldedorIntoAttackQueue, CChangeDaldedorInAttackQueue, CForbiddenWonder and CAllowWonder. Until they are registered, the packet layer probably cannot resolve a body type for their replies. A new networking class will send them with CoSendRequest<ErrorCodeResponse> and then read LastGameErrorCodeByCommand. That read depends on this mapping being in place.

I add one more attribute with the four commands rather than writing a new empty response class, because the payload is just the code, the same as the existing entries. The requests also need registering. SimpleGuidRequest takes the add, forbid and allow commands. The slot change carries a byte slot and a Guid, so it needs its own request body. A test should check that each of the four commands maps to ErrorCodeResponse and that an Ok code round-trips.